In the gameplay test scene, the three power-up selection buttons (Laser, Jump, Stop) are built with nothing under them for their count text or their selected tick. When the wiring step fills these in by name, all three buttons probably end up sharing one counter and one tick. Tests therefore cannot tell which power-up's count or selection changed. Each button needs its own count display and tick.

Right now the scene builder loops over Powerup_Laser_Selection, Powerup_Jump_Selection and Powerup_Stop_Selection. For each one it makes a GameObject under the PowerUp_Controller object with that component and a CanvasGroup, and that is all. The T_Counter and ImRight fields are left for the later wiring pass. That pass probably resolves fields by name, so all three selections would get the same Text and the same tick object. Updating the Jump count would then overwrite the Laser count, and a tick shown for one power-up would appear for all of them. Assertions about a single power-up's count or selection state become meaningless.

The fix is to build a T_Counter object with a Text component and an ImRight object as children of each selection inside the loop, and assign them directly. Because the three types share no base class here, I set the fields by reflection with t.GetField. That only works if T_Counter and ImRight are public fields with those exact names on every type, which I still need to check. Setting the fields before wiring runs should stop the wiring pass from replacing them, but I need to confirm it skips fields that are already set. Tests should check that the three selections hold distinct counters and ticks, and that changing one power-up's count leaves the others alone.